The self-test tab still calls the plot and sample helpers by their getter-style names: get_PixelX, get_PixelY, get_Temperature and get_Channelizers. The base plot class and the sample containers are moving to plain method names, so this tab has to follow or it will not build. The tab also has no readable place where its controls are hooked up: mode buttons, burn-in and spectrum inputs, scale controls, drag-and-drop and the plot's load and copy menu. I want that setup gathered in one place, kept apart from the drawing code. The burn-in, long-term log and spectrum plots must look exactly as they do now.

Today CTabDevSelftest derives from CPlot. Its drawing code turns sample indices and values into screen coordinates by calling get_PixelX and get_PixelY. It reads the temperature and channelizer traces through samples.get_Temperature(index) and samples.get_Channelizers(index). Those names look like accessor-style calls, which is unusual in this codebase. The related rename in CPlot and the sample classes probably leaves them as ordinary methods named PixelX, PixelY, Temperature and Channelizers. Every call site here then has to change to match. The calls sit in four places: the burn-in trace loop, the long-term log loop, the spectrum loop, and the routine that draws the vertical GreenYellow marker line.

I am only renaming these calls, not changing what they compute. Every expression around them stays as it is: the TranslateX offset, the index+1f shift, the ScaleInfoY.min offset for reboot and channelizer counts, and the spectrum X formula with its int product before the division. The existing comments record real quirks, such as truncation to whole units and a divide-by-zero when Size is 1. I am leaving those alone on purpose. Fixing them belongs in a separate change, so that this one does not alter what the plots show. I could keep get_-prefixed wrappers in CPlot for compatibility, but that would leave two names for the same call. Renaming at each call site is cleaner.

For the setup, I am making the class partial and putting the constructor in its own file. It calls the base with the plot control and two fresh ScaleInfo objects. It creates the burn-in, spectrum, capture and NVRAM status objects. It hooks up the mode radio buttons, the action buttons, the checkboxes and the X and Y scale up-downs. It sets up drag-and-drop and the context menu with "Load file" and "Copy to clipboard". It then sets the numeric limits from the run classes, calls init_display, and finally selects burn-in mode. The handlers it names, such as onModeChanged, onClick, onXValueChanged and onSamplesValueChanged, must exist with matching signatures. I still need to check that the fields it assigns, like m_data, m_request and m_capture, are declared in this file.

To test this, the build has to pass with no get_-prefixed calls left in the tab. The burn-in, long-term log and spectrum plots should draw the same points and clipping as before, with the same marker line position. Opening the tab should start in burn-in mode, and the spectrum frequency and sample inputs should show the capture defaults.